When a migration cannot create the server database (for example, the server connection fails under integrated security), it leaves a connection file behind that points to a database that was never made. It also carries on as if the step had succeeded. A failed migration should leave the project exactly as it was and report the error to the caller.

Today `SetSqlData` writes the connection file with `CreateDbFileCopyAsSQLConnection` and then constructs `MsSqlHelper` and calls `CreateDatabase` before entering the try block. If either of those throws, the catch never runs. The ".sql" file and `bakFileName` stay on disk, and the exception escapes without that cleanup. There is a second problem. When something inside the try fails, the catch shows the message box and deletes both files, but then falls through and returns `connectionPath`. The caller is handed a path to a file that no longer exists and has no sign that anything went wrong.

I will move the helper construction and database creation inside the try, so every failure goes through the same cleanup. I will also rethrow after the deletes, and update the summary to say the exception is passed on. Rethrowing is simpler than returning null, which callers would have to check. The callers of `SetSqlData` still need a look to confirm they catch this, report it, and restore or keep the original ".dcf" files. A test should force the connection to fail and then check several things: the error is reported, the server still holds only "master", the original ".dcf" files are still SQLite, no "_*.dcf" copies remain, and no ".sql" files are left in the tools folder.